When a map is padded (grown), the tiles, the world seed offset and the map entities all have to move by the same centring amount. Right now that amount is worked out separately in two places, so a later edit to one could quietly push entities off their tiles or change terrain seeds. Behaviour should stay exactly the same, with one shared definition of the shift.

In the padding routine, the new width and height are clamped to at most 255 (the code's minimum of 16 has no effect, since the raw size is also inside the Min), then the seed offset is reduced by half the size difference in each dimension. Further down, inside the entity loop, every entity's X and Y are bumped by the same expression, `(newWidth - sourceWidth) / 2` and `(newHeight - sourceHeight) / 2`. The comments say PadArray centres the tiles with the same half-difference. So three things rely on one value that is written out twice by hand. It is right today, but the entity comment singles out the 255 cap as the case where entities must stay on their tiles, and a fix to one copy that misses the other would break alignment without any error.

I plan to compute a single `Vector2Int offset` right after the clamped sizes are known. I will subtract it from `SeedOffset` and add `offset.x` and `offset.y` to each entity before the byte cast. That also moves the expression out of the loop. Integer division and rounding stay exactly as they are, so an odd size difference still truncates the same way. Whether PadArray itself should take this offset still needs a look. A test should pad a map with an odd size difference and one that hits the 255 cap. It should check that entities land on the same tile contents and that the seed offset shifts by the same amount.